In freeform mode, typing a range that ends in a colon (for example "A1:") throws an exception instead of being treated as incomplete. Resetting the address or deliver-at range before applying a picked Excel selection also seems to run the normal setter handling. Both should be handled gracefully while the user edits.

The range check takes the first character of the value and one character just after the first ':', then tests each against a letter pattern. When the colon is the last character, Substring(index + 1, 1) reaches past the end of the string and throws. I take everything after the colon and anchor the pattern with "^[A-Za-z]". That tests the same character when one exists, and gives an empty string that simply fails the match when nothing follows. With no colon at all, IndexOf returns -1, so the slice starts at 0 and the whole value is checked by its first character, as before. Tests should cover "A1:" returning false without throwing, "A1:C10" passing, and "A1:1" failing.

In freeform mode the selection handler nulls AddressRange, or DeliverAtRange depending on pointer, before using the Excel reference. Those setters probably react to a change, for example by validating or updating the text. I set the existing clear field to true around the reset and back to false afterwards. I still need to check that the setters honour clear the way I expect.